Much of the `World` class is still hard to read and maintain. Its public fields and methods carry unreadable names, so the world tick accumulator, the last sky light level, sky brightness, sky light and the cloud, level-border and water colours cannot be told apart at a call site. It also keeps a set of duplicate aliases for world time, chunk bounds, the player list and the block and chunk coordinate helpers. Every member should have one descriptive name, and callers in other files should use it, so the code can be read and searched. Gameplay behaviour must not change.

Right now `World` exposes two public fields with unreadable names: a `TickAccumulator` whose doc comment refers to a fraction called `vy`, and an int that defaults to 15 and holds the sky light of the last sky update. It also has five public methods with unreadable names. They compute sky brightness from the smoothed day time, map that brightness to a light level of 4 plus up to 11, and tint three fixed base colours through `skyTinted`. Beside the real members there is a block of alias members. Ref-returning properties point at `worldTime`, `ChunkMinPos` and `ChunkMaxPos`, and `ChunkMinPos` and `ChunkMaxPos` each have two of them. A getter returns `Players`. Four static methods only forward to `WorldToBlockPos`, `toChunkXZ`, `toBlockXZ` and `ToBlockY`.

So the same value can be reached under two names, and only one of them says what it is. A reader of `WorldEnvironment` or `ChunkMeshBuilder` sees `world.ᡧᙃ` or `World.ᡍᙂ` and has to come back here to learn that it means world time or a block coordinate inside the chunk. That is the real cost: the logic is fine, but every call site is opaque, and a search for `worldTime` misses half its uses.

I could keep the aliases and mark them obsolete, or rename the odd methods and leave the forwarders in place. Neither option makes sense here. The forwarders add nothing over the readable methods they call. Keeping two names for each member is exactly the problem I want to remove. So I rename the fields to `worldTicks` and `skyLight`, and the methods to `GetSkyBrightness`, `GetSkyLight`, `GetCloudColor`, `GetLevelBorderColor` and `GetWaterColor`. I delete the alias properties and forwarders outright, and I point every caller at the canonical member. In the same pass I fix references inside `World` to members renamed elsewhere: `GameConstants.smoothTerrain`, `VertexOffsetHelper.GetCornerOffset`, the chunk's `entityLists`, and the accumulator's `FractionalTicks` in the doc comment.

The ref properties need care. Because they returned by ref, a caller could have written through them or passed them on as a `ref` argument. Replacing `world.ᡧᙃ` with `world.worldTime` keeps the same meaning only if `worldTime` and the chunk bounds are fields that can be assigned and passed by ref. I need to check those declarations and look for any `ref world.ᡳᙃ`-style use. The method `GetSkyLight` and the field `skyLight` differ only in case and the prefix, so I need to make sure each call site picks the one it means. `WorldEnvironment` reads the field for the alpha of the `_SunMoonlight` shader colour and the brightness method for fog. The default value of 15 for `skyLight` and the tinting arithmetic stay exactly as they are.

Other files have to move with this change. `WorldEnvironment` uses world time, the tick fraction, sky brightness and `skyLight`. `ChunkMeshBuilder` uses the block-position and block-XZ/Y helpers. `ObservedEntity` uses the chunk helper, and `DynamicEntityDecorator` iterates `entityLists`. Any other user of the removed aliases will fail to compile, which is useful: the compiler lists every remaining site. I should still check for anything that looks members up by name, such as reflection, serialization or scripts, because the compiler will not catch that.

Behaviour should not change at all. A test should pin down that `GetSkyLight` returns 4 when brightness is 0 and 15 when it is 1. It should check that the three colour getters return their base colours scaled by 0.1 plus 0.9 times brightness, with alpha 1. It should also check that `toChunkXZ`, `toBlockXZ` and `ToBlockY` give the same results as before, including negative inputs, where -1 falls in chunk -1. Beyond that, a clean build with none of the old names left is the main check.